The code that registers hand-written column descriptions uses several competing spellings for the same column data type. Depending on the file, a text column is written as VarChar, tyString, ftString, tdString, dtVarChar or StringType, and dates, integers and decimals vary the same way. The label dictionary for the SELRANEX component is one of these call sites and still uses its own spelling for text columns. We want every caller to use one agreed set of type names, so the persistence layer's type naming is consistent and these call sites match it. The captions and keys must not change.

The static constructor of DicionarioLabelTitulo fills Dicionario with twenty-three ColumnInfo entries. Each one maps an unaccented key, such as "aquisicao", "codigo" or "vinculo", to its accented Portuguese caption, such as "aquisição", "código" or "vínculo". The third argument of each entry is an empty string and the type is DataType.VarChar. The type here is not really the point, because these entries exist to turn column-name fragments into readable titles. Still, every entry says "text", and it says so with a spelling that the rest of the project is moving away from.

The related call sites show the direction. Search dictionaries that used tyString, ftString, tdString, dtVarChar or StringType for text now use DataType.Varchar. The various long and int spellings become BigInt or Integer, the decimal ones become Decimal, and the date ones become Date or DateTime. FieldCharCase is moving the same way, from ccUpper to Upper. So the persistence layer is settling on a single naming for DataType members, and each caller has to follow it. This file only needs its text type changed from VarChar to Varchar. C# is case-sensitive, so these are different identifiers. Whether the old member still exists alongside the new one or is gone entirely needs a look in the DataType definition. Either way, the goal is that no caller keeps the old casing.

I could keep VarChar as an alias on the enum so that this file and others compile untouched. That would bring back the problem this cleanup is meant to fix: two names for one concept, with callers drifting between them. The rename is mechanical and local, so I'll make it at each call site. I won't add compatibility members.

I'll keep the edit as narrow as possible. Only the type argument changes. The keys, the accented captions, the empty third argument and the order of the Add calls stay exactly as they are. Order might matter if lookups or duplicate handling depend on insertion, so I won't re-sort the entries even though they are not alphabetical. The captions contain non-ASCII characters, so the file's encoding must come through the edit intact. A re-save that mangles "ç" or "ã" would show up as broken titles on screen, not as a build error. I also need to confirm which DataType this file resolves to. The other files reach it either fully qualified as Lib.Persistence.Database.Map.DataType or through a using directive. This file probably relies on a using directive, and that should stay as it is.

Beyond this file, every other reference to the old names across the solution has to move together. That includes the remaining dt-prefixed members in the stock entry search and anything else still using ty-, ft-, td- or dt-prefixed names or StringType. Otherwise the build breaks, or the naming stays mixed if the old members survive. A solution-wide search for each old spelling before finishing is the practical check.

For tests, the useful thing to pin down is that DicionarioLabelTitulo still yields the same key-to-caption mapping after its static constructor runs. For example, "descricao" should still map to "descrição" and "periodo" to "período", and every entry should carry the text data type. A build of the whole solution covers the rest: it will fail wherever an old member name is still referenced, if those members no longer exist.